When sessions are opened directly from a connection string, entity-key numbering runs on a single counter shared across databases. Inserting into a second database continues from the first database's numbers instead of its own highest key. Each database should get its own counter, however its sessions were opened, so new keys follow that database's existing rows.

Right now the factory keeps its last-number counters in mLastNos, keyed by session.Database, or by the factory itself when that is null. A session opened from a connection string has no Database object, so every such session lands on the factory key. The counter is seeded once by InitLastNo from whichever database gets the first insert, and every later database simply increments it. The object key has a second flaw: two Database instances pointing at one database, or a Database session next to a connection-string session, would each get their own counter over the same rows and could hand out duplicate keys.

I'll key the counters by a string built from the connection's DataSource and Database, through a shared Database.GetKey(session). The query cache has the same per-database-object problem, so it moves to the same key. GetKey reads the connection from session.Transaction's SqlUtil by reflection. That probably needs a look for sessions whose transaction or SqlUtil lacks a Connection property. A test should open connection-string sessions on two databases already holding keys up to 2 and 20, and check that the new keys are 3 and 21.